In this analyzer, the local holding the color-corrected scratch region is named `ColorCorrected`. That is PascalCase, which makes it look like a type or a property. Local names across the analyzers should follow one camelCase, descriptive convention so the code reads consistently. The behavior must stay exactly the same.

Right now this branch calls `AdjustedPicture` on `_subject.preProcessedScratchRegion` with the color profile's correction matrix and stores the result in `ColorCorrected`. It rotates that bitmap 180°, passes it to `MarStatistics` with 1 and then again with 94, keeps only the second result, and rotates the sub-image back. The only issue is the PascalCase local. The sibling analyzers are getting the same cleanup, with names like `src` and `x` becoming `gray` and `base_image` becoming `backgroundMap`. Here I'm choosing `colorCorrected` rather than `gray`, because this branch always applies the correction matrix and has no grayscale fallback.

This is a rename only. Every use has to switch, including the in-place `RotateFlip` and both `MarStatistics` calls, and the comments stay valid. The redundant first `MarStatistics` call stays as it is. Any test should confirm the processed output is identical to the output before the rename.